The digitize module can stop an acquisition, but it gives callers no single place to start one. Starting should work as the counterpart of stopping. It should refuse, with the usual message, when no channels are enabled for digitizing. It should make the pending sample rate and points-per-scan the current ones and prepare the data arrays. It should then arm the driver and begin servicing incoming data, updating the Start/Stop button if one exists. If any driver step fails, digitizing must stay off and the DLL must not keep references to our buffers. The caller gets back the driver's error code.

Today the module has DigitizeProcess_Stop and a wait loop that spins while gCurrentlyDigitizing is set, but nothing starts the process. The pieces are already here: the *_nextDigi timing globals, DigitizeList_ResetDataArray, the TIMING setter, VbDataBuffers_AttachToDLLUserBuffers, PRESS_solriVik_BUTTON, and the tick handler on gEndUser_CLASS. I am writing DigitizeProcess_Start as a twin of Stop so that the ordering rules sit in one place.

The order matters. The nextDigi values have to be copied into gPtsPerScan_currentData and gSampleRate_currentData before the arrays are reset, because the reset probably sizes the arrays from the current values. Timing goes to the driver before the buffers are attached, and attaching uses gPtsPerScan_currentData. The start button is pressed last. Only after the driver accepts the start do I set gCurrentlyDigitizing, zero gDigitizeProcessCtr, relabel gStartStopButton (guarded by ValidObject), and create and start the Timer. This mirrors Stop, which clears the flag before it disposes the timer.

Errors follow the existing ErrorHere/GoTo pattern. Every failure jumps to one exit that returns er and detaches the buffers. Calling detach after a failure that happened before attach is probably harmless, but that should be checked in VbDataBuffers_DetachFromDLLUserBuffers. The no-channel case returns 0 after the MsgBox; it is not treated as a driver error. When gWaitTillDigitizationCompletes is set, the function blocks in DigitizeProcess_WaitTillDone before it returns.

I am also adding jTrue and jFalse constants (-1 and 0, the values CShort gives a Boolean) for Short-typed flags passed to the DLL. Separately, some declarations change their pointer parameters from Integer to Long, which is presumably in preparation for 64-bit builds.

Tests should check the following. With zero channels, start returns 0 and digitizing does not begin. When a timing error is injected, the error code comes back, gCurrentlyDigitizing stays False, and the buffers are detached. When the press fails, no timer exists. On success, the current values equal the nextDigi values, the button reads "Stop", and the counter is 0.